The intent that hands the human's six cards and buried cards to another screen builds its own Intent and sets "DeviceSize" by hand. It duplicates the existing size-intent logic, so any other size-related extras that helper adds never reach that screen. The two ways of building intents should stay consistent.

HandIntent currently creates a plain Intent for the target activity, fills in the cards by slot and the two discards when present, and then adds "DeviceSize" from mGameProperties itself. The file already has a SizeIntent(pActivity) helper, which probably does the same base construction and adds the device size. Keeping two routes means they drift apart. I'll build the hand intent on top of SizeIntent and drop the manual DeviceSize extra, so the helper is the only place that decides size information. I'll also update the summary comment to say it extends SizeIntent.

I still need to confirm that SizeIntent really puts "DeviceSize" under the same key and value as the removed line. Otherwise receivers lose that extra. Callers of HandIntent don't change. A test should check that an intent from HandIntent has DeviceSize, all six card extras, and both discards when discards exist.